On the log plot window, finishing a drag with the line or shape tools does not reliably record where the shape ends. A plain click with those tools can leave a counted object that has nothing drawn. A pattern box does not get its bottom when the mouse is released. Editing a text box also does not first work out which text is under the pointer. A drag should store the shape's end, and a click should add nothing. A pattern box should end at the release depth, or at the typed bottom depth when pattern depths are in use. Editing should act only on the text under the pointer. Undo, redo, Delete All and saving all depend on these records being right.

In TChart1_MouseUp, the line and shape modes are the flags gs, បᙂ, ᢨ, jb and នᙂ (what each name stands for is unclear). These modes count a new line in gv, and an undo tag in ឋᙂ, when the mouse goes down. On release, the end-point value arrays ᣖ and ᣀ are probably never filled from what DrawLine1 actually drew. A press and release with no movement leaves DrawLine1 with fewer lines than gv says. In pattern-box mode (ᢋᙂ, counted in ᡄᙂ), nothing gives the box its bottom: the pixel arrays ᣙ and ᣞ and the value arrays ᣣ and ᣥ stay unset. The undo/redo and compaction helpers pass these same arrays under other names, so a missing end value or a phantom count ends up in them.

At the top of MouseUp, I first compare DrawLine1.Lines.Count with gv. If the tool drew nothing, I drop gv and ឋᙂ by one. Then I resize ᣖ and ᣀ and take line gv−1's EndPos as the end values. I trust the tool's own line list rather than re-deriving the end from e.X and e.Y, because DrawLine1 may snap or adjust the end. For a pattern box I pin x to pixel 134 and convert it with Points1.XScreenToValue. The depth is GlobBotPatDepth when GlobUsePatDepths is set, otherwise the release depth from YScreenToValue(e.Y). I convert that back to a pixel with CalcYPosValue and refresh the chart.

MouseUp already has a block that treats a same-pixel press and release as a click and shrinks the per-line arrays. I still need to check that it cannot drop the same press a second time after my count check. EditTextBox1 copies the text arrays into the undo names first, then calls CheckObject1 at ᣆ, ᣇ. It exits when nothing is hit (ᣯ false) and otherwise sets CurrentTextNum2 from ᣰ, before the dialog runs through GlobTextLabel. Tests should pin down four things: a drag with the line tool stores end values matching the drawn line; a same-pixel click leaves gv unchanged; a pattern box ends at the typed bottom when pattern depths are on; and editing away from any text changes nothing.